Form1 cannot start properly because its start-up routines are missing. On launch it should read the device ID, fill the item, customer and history lists and the settings from the data folder, open a fresh receipt numbered from the invoice file, list saved receipts for reprinting, enable Save or Print to match the receipt's state, and show a summary of current sales. In trial mode the lists are cut to five entries. A second copy of the program must say it is already running and not leave a broken window under Mono. Missing data files should give a clear message, not a crash.

In this file the Form1 partial is only the class shell. The rest of the form probably calls a set of start-up routines from its constructor or Load handler, and none of them exist here. Those routines read the device ID, load the data files, set up a receipt, list reprints, set the buttons and report sales. Without them the form cannot build its screen. I am filling them in under one "Start" region so the start sequence reads in one place.

The instance check is the delicate part. Calling Application.Exit inside Load under Mono leaves the window half made, so I hook MyBase.Shown and call IsInstanceRunning there, after the form is fully up. IsInstanceRunning itself lives elsewhere, and I still need to check that its message matches what the tests expect. For the device ID, GetDeviceID calls KernelIoControl with IOCTL_HAL_GET_DEVICEID and a 20-byte buffer whose first Int32 holds the buffer size. On ERROR_INSUFFICIENT_BUFFER the device writes the size it needs into that first field, so I resize to it and loop. ERROR_NOT_SUPPORTED becomes a NotSupportedException, and any other error becomes a Win32Exception. The result is the preset ID, a dash, then the platform ID. Each comes from an offset/length pair of Int32s at positions 4 and 12, written as upper-case hex with BitConverter's dashes stripped. The declarations and constants these calls use probably sit in another part, and I still need to confirm them.

For the data files, three nearly identical try/catch blocks would be easy to write. I would rather have one readLines helper that returns the lines of \POS_Everywhere\<name>.txt, or an empty array after a "Cannot read … file" message. updateOrig then loops up to Math.Min of the line count and a limit: five when myLicenseOK is "no", Integer.MaxValue otherwise. Items are split on commas into the description combo, the raw-line combo and a space-joined history entry. Customers split into name and info. Settings are copied into an eight-slot array, so a short settings file leaves the later messages as Nothing instead of throwing, and myTAX through myMessage7 are assigned from those slots.

getInvoice reads invoice.txt and trims it, because the file may end in a newline. With no file it falls back to "1". It sets the invoice box, the "#" label, quantity 1, zeroed totals and txtSaved to "start". getReprints clears cmbInvoices and returns quietly when there is no Receipts folder. Otherwise it lists the file names ordered by Val, so "10" sorts after "9" rather than after "1". okButton enables Save unless txtSaved is "yes" and enables Print only when it is. currentSales uses salesTotal, which counts distinct invoice numbers in column 0 of sales.txt and sums column 3 times column 4. With no receipts it shows "No current sales"; otherwise it shows the count and a two-decimal total.

Edge cases remain. Item lines with fewer than three fields will throw on the split index, and customer lines need two fields. That is acceptable for the shipped samples, but worth knowing. A missing sales.txt counts as zero receipts.

The tests should lay out the sample data with a wrong key and then check several things. The device-ID file should be a single line matching hex-dash-hex. Trial mode should give exactly five items and five customers in the right combos. A missing licence file should stop loading with its error message. A fresh receipt should read "12" from invoice.txt and give the expected tax and messages, with the fifth message Nothing. Reprints should come out ordered 2, 9, 10, with Save on, Print off and "No current sales". Showing a second copy should give the "Already running" message.